The JSON decoder for model views in DecodeModelViewFromJson holds the parsed document in a local called `object1`. The same vague name is used for every lookup: version, model_views, views, view_pmis, view_views, view_notes, view_signs and view_sections. Because the method also loops over many inner JObjects, a reader has to trace back to see which object each index reads from. We want the parsed document to have a name that says it is the top-level JSON object. Parsing behaviour must stay exactly the same. This is part of a wider cleanup of throwaway local names in the codebase.

Today DecodeModelViewFromJson parses the incoming string with JObject.Parse into a local named `object1`. It then looks up every top-level key on that object. It reads "version" into a string that nothing uses. It casts "model_views" and "views" to JArrays when they exist. It walks "view_pmis", "view_notes", "view_signs" and "view_sections", iterating their entries and checking each for an "id". It casts "view_views" but does nothing further with it. The logic is fine. The trouble is only readability: inside the loops the per-entry objects have descriptive names like viewpmisObjects and viewSectionObjects, while the document root has the least descriptive name of all. That makes it easy to confuse which object a key is read from.

I am renaming `object1` to `rootObject` at its declaration and at every use in the method. The other names the code suggests are weaker choices. `json` is already taken by the parameter. Something like `doc` or `jo` would repeat the original problem. `rootObject` says it is the top of the tree and matches the JObject type. I am deliberately leaving the other oddities alone so this stays a pure rename. That includes the unused VersionString local, the misindented model_views block, and the unused viewviewsJArray. Mixing behavioural or formatting edits into a rename makes it harder to review. The same pass over other files renames short loop variables like `en`, `s2`, `i`, `o` and `i2` to entry, extension, body, face and edge, in the same spirit.

The main risk in a rename like this is missing one occurrence. The code would then fail to compile rather than misbehave, because `object1` would be undefined. I need to check that every reference in the method changes, including the ones inside the conditional reads for each key. I should also confirm there is no other `rootObject` in scope that would clash. If the method has a later section that uses `object1` beyond view_sections, that needs a look too, so no stray reference is left.

Behaviour should not change, so any test should pin down the existing output rather than anything new. Feeding the method a JSON document that contains each of the top-level keys, and one that omits them all, should give the same decoded model views, views, PMIs, notes, signs and sections as before. Decoding a real saved file before and after is probably the quickest confirmation.